Floating pickups don't bob in place. Instead of rising and falling a small distance around the spot where they were placed, they wander further and further from it, so they can end up out of the player's reach or drift away from the crate they belong to. A pickup should stay within its bob amplitude of its resting spot for as long as it lies there. A player who steers into it should still get its buff once, with the notice and pickup sound, and the crate should then go away. The test should cover that whole sequence.

In `PickupItem.Initialize`, `spawnTransform` is set to `transform`, which is the object's own Transform and not a snapshot of where it started. Every `Update` then sets `transform.position` to `spawnTransform.position` plus a cosine offset scaled by `bobAmplifier`. Because that reference is the live position, each frame adds the current offset on top of wherever the item already is. The offsets pile up instead of swinging around a fixed point, so the pickup drifts by a different amount each frame and never comes back to where it was placed.

The fix is to record a value, not a reference. I'll store the spawn point as a `Vector3` in `Initialize`. I'll take `localPosition` rather than world position and apply the bob to `transform.localPosition`. The item sits under a parent with a Rigidbody (`Initialize` already fetches `parentRigidbody` and relies on it). If it bobbed around a frozen world point, it would stop following its crate whenever the crate moves. Bobbing in local space keeps it attached to the parent and fixes the accumulation as well. Copying `transform.position` into a `Vector3` would fix only the drift, so I'd rather not.

One edge case is the existing guard. When `bobAmplifier` or `bobSpeed` is zero, the position is never written, so those items keep their placement no matter how the spawn point is stored. Apart from the bob, the trigger handling and the buff logic can stay as they are.

The HUD test needs reworking to pin this down. The old version spawned the crate at the origin on top of the player, so the pickup was collected at once and bobbing was never checked. I'll place the crate at z = 5, away from the sub, and run for up to 2 seconds. In that time the item's world y must never go past `bobAmplifier`, and with the buggy code it probably would. Only then do I set the sub's velocity toward the crate. I'll wait up to 1 second for `isPickedUp` and check the rest: the buff is applied once, the display shows it, the collider and renderer are off, the sound plays, the HUD says "You collected up a Cash", and the crate is destroyed afterwards.

For the buff I'll switch to a CURRENCY `PlayerBuff` with `valuePerTick` 5 and assert that `LocalGame.playerManager.playerInfo.credits` rose by exactly 5. That is a concrete "given once" check against player state, which is stronger than counting event payloads. I'll hold the sub as a `Rigidbody` so I can drive it. The post-pickup waits may need a little slack, since the approach now takes real time.